The fire-exposure routine that turns a liquid volume into a liquid level and wetted area has no unit test, so a regression would go unnoticed. I want a hand-checkable vertical-vessel case that pins both the level and the wetted area, so relief sizing stays trustworthy.

FireScenario.CalculateAreaFromVolume takes a liquid volume and returns a status tuple, with the level and wetted area written back through its arguments. I want a case I can check with a closed-form answer. I pick a vertical vessel with a 2 m diameter, a 6 m length and 2:1 ellipsoidal heads. The bottom head holds π·D³/24, which is exactly π/3 m³. So a volume of 5π + π/3 fills the head and 5 m of the cylinder, and the level should come out at 5 m above the bottom tangent.

At that level the wetted area is the cylinder wall, π·D·5, plus the head area, 1.084·D². That gives about 35.7519 m². The level sits inside the straight side, well below the top head, so the case avoids edge cases at the head transitions. The test should assert CalculationOK, the level to 0.00001 and the area to 0.0001. I still need to check what the remaining numeric arguments mean before I trust their values.